The same setup of a fake design service is copied into several test classes: a paid user plus the catalogue category and basic model, with its files, that the Loading stage needs. Any change to that fixture has to be made in every copy, and the copies can drift apart. One shared definition is wanted.

StartTests builds its own DesignService.Server by hand. It adds user 13800000000 with secret1, marks the user paid for 30 days, adds a "Cabinets" category and a basic "Panel" component, and puts panel.png and panel.zip. LanguageTests repeats those exact lines, and so does MainStage's cached s_Service setup. I want one static factory on MainStage that returns a fresh server holding that baseline. MainStage already serves as the shared test helper, so it is a natural home. Both test classes and MainStage's own setup will call it.

I should not have StartTests reuse the cached s_Service instead. That service gets extra material categories and is driven through to the main stage. StartTests needs a clean server it starts itself to check login. So the factory must build a new instance on each call, with no caching. The tests' behaviour should stay the same. The existing login test already checks the refusal and the success path, and it should keep passing unchanged.